The settings screen hides and restores the game screen by indexing `SceneManager.instance.Scenes` with a bare 0. The number gives no hint of which screen it means, and it silently breaks if the list order changes. The screen should be referred to by name, consistently with the other screens that do the same thing.

Right now `OpenScene` in `SetCtrl` fades its own CanvasGroup in on unscaled time. When the fade completes, it sets `Scenes[0].CG.alpha` to 0, and `CloseScene` sets it back to 1 before deactivating. The index 0 is meant to be the game screen, but nothing ties it to that. The comments also just say "scene 0", which tells a reader nothing. The same pattern appears in the daily challenge, championship, statistics and record controllers, and in the theme code that uses indexes 14 and 15. `SceneManager.SceneName` already names these screens, and `OpenScene`/`CloseScene` in the manager already take that enum.

So I'll cast `SceneName.Game` to int and index with it, and reword the comments to say "game screen". This is better than adding named fields or a lookup helper because it reuses the existing enum with almost no churn. It does assume the enum values line up with the order of `Scenes`, and that still needs a check against the inspector list. The behaviour should not change. A test should show that opening the settings screen ends with the game screen's alpha at 0, and that closing it brings the alpha back to 1.